Several test classes each carry their own private copy of the same recursive helper that walks every child control of a WinForms control, one of them under a different name (FindAll). Consolidate this into one shared helper so the tests stop duplicating it and cannot drift apart.

In the collapsible panel test, a private static AllControls walks control.Controls depth first, yielding each child and then recursing into it, and the test uses it to find the single TaskItem after AddTask. Two other test classes hold essentially the same walker, one named FindAll and one named AllControls, and they only differ in brace style. That repetition is the whole problem: there is no behaviour to fix, only three copies of one loop.

MessageRecorder already serves as the shared test helper holding static lookups such as Field<T>, so I am putting a public static AllControls there with the same depth-first order. Because the order stays the same, the Single() and OfType filters still find the same control. Every caller then switches to MessageRecorder.AllControls and drops its private copy. No new test is needed. The existing ones, the TaskItem lookup and the ListView lookups by column count, pin down the behaviour as long as they pass unchanged.